After a successful login, the host only sets the user, account and login markets. The lists the plugin screens read stay empty: the user's trade accounts, the market behind each menu, goods info, contract snapshot and invoice details. Screens such as goods detail and listing then show nothing or fail. Login should fill these from the server, and the login test should prove it.

Today HostSession.Login gets the related-account rows. From them it sets the spot and continuous accounts, GlobalData.CurrentUser, LoginMarkets and IpAddress, then returns true. Nothing touches GlobalData.TradeAccountList, MarketDic, goodInfoList, UserBillInfo or the H5SDK SnapShotCaches stock list, so the plugin screens read empty collections. I am splitting the fill logic into a partial part of HostSession. Login calls it just before logging success, and a failure there turns into a failed login with its message. I do not want to scatter this across Login itself. The menu-to-market mapping comes from the MarketBelong section of XmlGrobal.xml, and I keep only markets the user actually has an account in. The bill info is null when no row carries a bill_account.

The existing login test should now also check the filled lists. There should be three trade accounts. The menu 11115 market should resolve to the spot account. Goods 600001 should have a 0.01 minimum spread. Its snapshot up-limit should be 1100. The bill account should be the company name. The snapshot cache lives in a separately aliased assembly, so the test needs `extern alias fw`. The dialog test should log in for real instead of hand-seeding the cache, and move to the session collection.